Aligning a frame's studs by a selected stud, or by an external stud or column, leaves every aligned stud half a stud width off the picked line, and the tests currently expect that shift. The aligned stud should sit exactly on the picked position, with the inner studs at the usual 2 ft spacing from there, so the framing matches what the user picked.

The two tests for AllignStudsBySelectedStud and AllignStudsByExternalStud build their expected positions with a half stud, b / 2 where b = 45 / 304.8, added to every value. That encodes the bug: the moved stud's centre lands half a stud past the pick, and all spacings follow from there. The fix belongs in the alignment service and its updater, which I still need to look at. The tests should then expect the plain positions. I do not want to keep a compensating offset in the tests, because it hides the error rather than pinning the real behaviour. The related face-and-stud-face test needs the same correction, going from a full b to b / 2 past the face.

For the selected-stud case, the inner studs, skipping the first and last, should be exactly 0.5, 2.5, 4.5, 6.5 and 8.5. For the external-stud case the old test filtered out 5.3 before comparing. Now a stud should stand on the column's line right beside it, so 5.3 appears twice in the inner sequence: probably the column itself, since it uses the stud symbol, and the aligned stud. The test should assert 1.3, 3.3, 5.3, 5.3, 7.3, 9.3 without filtering. It depends on Studs rounding positions so that these literals compare equal.